A player who has no local best but does have a leaderboard score still sees a best of 0 after pressing play. The leaderboard score is never restored. The leaderboard score should be restored into the local best once it loads, so returning players keep their record.

Right now GPGDemo.GetScore starts LoadScores with a callback and returns the local score variable straight away. The callback sets that variable only later, or sometimes never, so the caller nearly always gets 0. UIControle's play handler checks GetScore() != 0, so the restore branch never runs. The comment there says the spawn loop starts about 0.4 s later, but that delay does not help, because the returned value is already fixed at 0. The callback's later assignment is thrown away.

I'll change GetScore to take an Action<long> and pass it the player's value when the load finishes. The play handler still checks the local PlayerPrefs value of 0 up front. It then does the non-zero check, the PlayerPrefs.SetInt and ChangeBest inside the callback. The spawn loop reads PlayerPrefs every tick, so it picks up the restored value whenever it arrives. Every other caller of GetScore needs a look, because the return value is gone. The tests have to wait briefly after play before asserting that the best shows 4. The logged-out test needs to capture the value passed to the callback and check that it is 0.